The method that fetches a user's quick keys keeps its result in a local variable simply called `list`. That name sits right next to `res.list` and says nothing about what it holds. The local should be renamed so the method is easier to read. Behaviour must not change.

The method clears `msg` and `code` first and then creates an empty `List<GetUserQuickKeysReturn>`. It calls `operateService.GetUserQuickkeys(bizContent, true)` and replaces the list with `res.list` when that is not null. If anything throws, it stores the exception message in `msg`. Whatever list it holds at the end is returned. The trouble is the local name `list`. It mirrors the property `res.list`, so the line `list = res.list` reads as if it assigns something to itself. The name also says nothing about the contents. Renaming it to `quickKeys` states what the method hands back and removes that confusion.

This is a local variable, so the rename touches only its declaration, the assignment inside the null check and the return. Nothing outside the method refers to it, and the method's signature stays the same. The null check and the exception handling that produce an empty list stay as they are. A test should confirm the existing behaviour still holds in three cases. A null `res.list` should return an empty list. A populated response should return that same list. A service exception should return an empty list with `msg` set.